Every page built on BaseAppPage gates its body on a field named `bpx`. That name says nothing about what it means, so a reader has to work it out from each page's comments. It should have a self-explanatory name that says the page body may render, and rendering behaviour must stay exactly as it is.

Today each page clears `bpx` at the top of OnInitializedAsync, before the first await. BuildRenderTree always adds BaseAppRoutines and then returns early while `bpx` is false. The flag is set to true only after SetModule, the agenda and rights checks, and data loading have passed. So an early return or a redirect leaves only BaseAppRoutines on screen. The meaning is "the page is ready", but the name hides it, and several pages carry comments explaining it. I'm renaming it to `pageIsReady` rather than wrapping it in a property or a helper method. That keeps every assignment and check the same and adds no new behaviour.

The field probably lives on BaseAppPage, so the declaration there has to change too. So does every page that reads or sets it, including files beyond this one, otherwise the build breaks. Comments that mention `bpx` need updating as well. I'll search the project for any leftover `bpx`, such as razor markup. A test should confirm that only BaseAppRoutines renders until initialization completes and that the body renders afterwards.